In the desktop grid layout code, the variables that hold an icon's pixel position have misleading names, end_pos and the misspelled eidt_pos, though they are really its horizontal and vertical coordinates. Give them names that say what they hold, so the placement math is easy to read and maintain. Layout must not change.

Right now the method takes the slot index pos and splits it into rowctr = pos / grids_per_page and colctr = pos % grids_per_page. It then computes the left coordinate as colctr times (grid_width + x_gap) plus x_start and stores it in end_pos. The top coordinate, rowctr times (grid_height + y_gap) plus y_start, goes into eidt_pos. Both feed the Point passed to getGridPanel. Nothing about end_pos suggests an x coordinate, and eidt_pos is unclear, so the arithmetic reads as if it tracks something else. I'll rename them x_pos and y_pos, which match the existing //x and //y comments on colctr and rowctr.

This is a pure rename. The formulas, the content_panel.Refresh() call after each icon and the order of operations stay the same. A sibling grid builder has the same copy-pasted names, and another uses instial_x_cord and instial_y_cord. I'll fix those alongside this one, plus the misnamed last_dot_index in the label trimming, so the builders read consistently. A test should pin down that icon positions for a few pos values, such as 0, the last slot in a row and the first of the next row, are identical before and after.